Every game test that checks a setting.txt override repeats the same setup. It makes a temp directory under a game-specific name, writes the file under StreamingAssets, swaps Engine.dataRoot, and restores it in a finally block. That is a lot of boilerplate per test, and each test touches the real filesystem. Tests should be able to supply a data file's contents in one short, scoped statement.

Today each settings test builds a root such as "matching-settings" under Path.GetTempPath(), creates the StreamingAssets/<Game> folder, writes setting.txt, saves Engine.dataRoot, points it at the temp root, and puts the original back in finally. That is why these files need System.IO and UnityEngine.StandIn at all. The pattern appears in ColorMatchingGame, RedBean, Samgyetang, ApplePicking, SnowballFight, Weeding and GyeonwooJiknyeo. Any mistake in the restore step would leak state into later tests.

I want a disposable helper on the test Game harness, Game.Data(path, contents). It registers the contents for a relative data path and undoes that on Dispose. A using block then replaces the whole try/finally. The helper needs matching support in the harness's file lookup, which still needs a look. I keep the ColorMatching lines the same by joining them with "\n" rather than using WriteAllLines. The existing assertions (column count, stage result message, speeds, timers) still pin the behaviour. Once the helper exists, the two usings can go.